When a maintenance work order is submitted for audit, the event handler that starts its approval workflow fetches the workflow setting and creates or restarts the workflow instance by blocking on those async calls with `.Result`. This ties up a thread for each remote call, can stall or deadlock under a synchronization context, and turns any failure into a wrapped `AggregateException` that hides the real error in the logs. The handler should wait for these calls without blocking, and behave exactly as it does today otherwise. Errors should surface as the original exception.

The handler is already an async method, since it awaits `_deviceMainteabceWorkOrders.FindAsync`. Right after that, though, it blocks twice. It calls `GetSettingByBusinessCodeAsync("DeviceMainteabceWorkOrder.Audit").Result`. Then, depending on whether `workOrder.WorkflowInstanceId.HasValue`, it calls either `RestartAsync(...).Result` or `CreateAsync(...).Result`. These are remote app-service calls, so each `.Result` holds a thread for the whole round trip. Mixing `await` with `.Result` in one method is the classic way to get a sync-over-async deadlock. A failure also arrives as an `AggregateException` rather than the exception the workflow service threw.

The fix is to `await` all three calls. The branching stays the same: a disabled or null setting skips the work, an existing instance is restarted, and otherwise a new one is created. The DTO contents and log messages stay the same too. After creating an instance, the handler sets `workOrder.WorkflowInstanceId` and relies on change tracking in the surrounding unit of work to save it, with no explicit update. With `await`, that assignment still runs before the handler returns, so it stays inside the same unit of work.

I leave the result-insertion path elsewhere synchronous, because it runs while a lock is held and cannot simply be awaited there. That code is a separate concern and needs its own look. For tests, I want the workflow-service fakes to complete asynchronously, not on an already-finished task. A test should then confirm three things: restart is used when an instance id exists, create is used otherwise, and the new id ends up on the saved order. A thrown service error should reach the caller unwrapped.